Two local variables in VesselController have misleading names. In the "ListV" handler, the vessel list is held in a generic `txt`. When the local player is aboard a moving vessel, the check is held in `pilot_vesselInTra`, though it tests passenger status. Both should be renamed to say what they hold, with no change in behaviour.

In the "ListV" case, the string read from the "vesselId" parameter is stored in `txt` and passed straight to `GIC.init_and_display_PosVessels_Menu`. The comment says it is the list of vessels present in the zone, so a generic name like `txt` hides what is passed. Further down, when `vessel_in_translation` is not null, the result of `is_local_player_passenger()` goes into `pilot_vesselInTra`. That name suggests a pilot check, which is confusing because the branch then returns `get_nom_pilote()`. A reader could think the pilot is being tested rather than the local player's presence aboard.

I am renaming these to `liste_vessels` and `pass_vesselInTra`. That matches the French comments and the existing `_vesselInTra` suffix style. Both variables are local to their blocks. Each one's uses are probably limited to the lines right after its declaration, so nothing elsewhere should need editing. This is purely cosmetic: the calls, conditions and return values stay identical. No new test is warranted beyond confirming the project still compiles and the vessel menu and pilot lookup behave as before.